In the SD estimator window (SigmaFrm), Ctrl+C and Ctrl+V do nothing on the data grid. Its data menu has Copy and Paste items, but they have no shortcut keys, while the other calculators' grids accept these keys. Users expect the same keyboard copy and paste there. Ctrl+C pressed inside an ordinary text box elsewhere in the window, such as the path box on another page, must still act on that box and not copy from the grid.

The SD estimator's data menu offers Copy and Paste, but the items carry no shortcut keys. So when the grid has focus, Ctrl+C and Ctrl+V find no command to run, and the grid does not copy or paste. The other calculators' grids handle these keys through their data menus. The simplest fix is probably to give SigmaFrm's Copy and Paste items the same Ctrl+C and Ctrl+V shortcuts the other calculators use. I still need to check how those calculators bind the keys. If a menu item owns a shortcut, the form can catch the key before a focused text box sees it. That would make Ctrl+C in PathTextBox copy from the grid. I need to confirm that the routing only hands the key to the grid menu when the grid is the control processing it, and otherwise leaves the box its own Ctrl+C.

The test should put 5 in the grid's first cell and select it. It then calls ProcessCmdKey on DataSpread with Ctrl+C and checks that the clipboard holds "5" followed by a line break. Next it moves to the row below, sends Ctrl+V, and checks that the cell at (2, 1) now reads "5". Last, it resets the clipboard to "before" and sends Ctrl+C through PathTextBox's ProcessCmdKey, using a key-down message aimed at that box's handle. The clipboard must still read "before", which shows the grid menu did not take the key.